Reading the trunnion's Mesh3D property currently turns the lug orientation by 180 degrees on every read. Repeated reads therefore leave the model flipped or offset. Building the mesh should leave the stored LugOrientation exactly as it was, so that every read gives the same result.

Each read of Mesh3D calls GetMesh3D, which builds the first lug with CreateMesh3D. It then adds 180 to LugOrientation so the second lug sits opposite the first, and builds that lug too. The added 180 is never undone, so the property keeps the changed value after the method returns. The getter's comment even warns callers about this drift: an odd number of builds leaves the orientation turned by 180. A side effect like that in a getter is the bug, and documenting it does not fix it.

I'll save LugOrientation in a local before the bump and write it back right after Lug2 is built. I could pass the angle into CreateMesh3D instead, but that changes its signature, and it probably reads the property directly. Restoring the value keeps the change small. Both comments get updated to drop the drift warning. A test should read Mesh3D twice and check that LugOrientation is unchanged and that both reads give matching lug geometry. If CreateMesh3D throws, the value is not restored, so a try/finally is worth a look.